Several methods in the enemy script, and the buy and confirm handlers in the weapon shop, store a value in a throwaway local (temp_ran, ran, temp) that is read once on the next line and never again. This clutters small methods and makes them harder to read. The wanted outcome is the same behaviour with the value used where it is needed and no single-use temporaries.

The enemy script has four spots that follow the same pattern. The difficulty-2 branch rolls Random.Range(0,2) into temp_ran and then checks it against 1. The distance-band trick check and perform_trick do the same with ran. The new-target path picks a random index into ran and then uses it to index cover. Each local is read exactly once, right after it is assigned. The weapon shop does the same with temp, loaded from weapons_price in buy_btn and in confirm_buy. I want to put each expression straight into the condition or index that uses it.

Behaviour must not change. The int overload still excludes the upper bound, so the coin flips stay 0 or 1 with the same comparison to 1. The cover index stays in range as long as cover is not empty. That was already true before, so an empty cover list needs the same care as now. Every roll is still made once, in the same place, so the number of calls to Random does not change. Only a manual check is needed: the same difficulty, trick, roll and cover choices, and buy_btn and confirm_buy charge the same price.